Several files in the dmApplication interaction adapter code carry using directives and aliases that nothing in them refers to, such as Error, ModelAccessException, RoseConstant and the core exceptions namespace. Tidy these up so the headers list only real dependencies and leftover compiler noise goes away.

The header here declares aliases for Error, ModelAccessException and RoseConstant. Inside the namespace it also imports com.rational.rose.dm.core.exceptions. As far as I can tell the file body never uses them, so they are probably leftovers from an earlier translation. Sibling files show the same pattern: a menu adapter file imports Error, RoseConstant, IaddIn and the exceptions namespace, and another file imports IaddIn, the exceptions namespace and dmSchema. I am dropping only the directives that are unreferenced. The COM, UI, Dublin and uiUtil aliases and the collections imports stay.

One risk is that a type name reached only through the exceptions namespace import stops resolving. Another is that a reference to Error or ModelAccessException binds to something else once the alias is gone. Each body still needs a check for such uses. The real test is that the solution still compiles cleanly and produces no new errors or ambiguity warnings. Runtime behaviour does not change.